The brick style registry in the grid printing code stores temporary locals that add nothing. The add-by-name method and the style factory each assign to a throwaway variable before storing or returning it. The code should be tidied so these read directly, with identical behaviour.

Right now the five-argument Add in the printing style collection calls Create, puts the result in a local BrickStyle named b, and then stores b in Bricks under the given name. Create first replaces an empty border colour with gray. It then builds a BrickStyle from the border side, width and colour, plus the appearance's back colour, fore colour, font and a BrickStringFormat made from its string format. It holds that in a local named brick and returns it. Neither local is used for anything else, so they are only noise.

I will assign the Create result straight into Bricks[name] and return the new BrickStyle directly. I will leave the gray substitution, the argument order and the overloaded Add that supplies defaults alone, so callers notice nothing. No other code needs changes. Existing printing behaviour is the check: a style built with an empty border colour should still come back gray, and a registered name should map to the same style values.